The item lookup opened from the menu is only a placeholder: it sets the caption as its title and shows nothing else. Users need it to work as a real item card lookup, with a search, as the customer lookup already does.

Right now ItemLookupActivity derives from InventoryActivity and only overrides OnCreate to set Title from the "Caption" extra. It has no content, no search and no up navigation. The vendor lookup has the same gap. So the menu's ItemLookup action leads to an empty screen. Rather than copy CustomerLookupActivity's setup into each activity, I'm adding a shared abstract LookupActivity. On a fresh create it hosts a LookupSearchFragment, passes the intent extras to it as arguments, and sends up back to the existing MenuActivity using ClearTop and SingleTop. Each concrete lookup then only supplies NewFragment. Here that is ItemLookupFragment.NewInstance().

The fragment is only added when bundle is null. That way a rotation does not stack a second fragment, though ConfigurationChanges already covers orientation. The caption now goes to the fragment through its arguments, and the activity no longer sets Title itself. I still need to check that ItemLookupFragment handles the caption. A test should check that the fragment gets the caption extra, that it is not added twice when the activity is recreated, and that up returns to the menu.